Two input checks on this form let bad data through. When a minus sign is typed into the amount box (gramtxt), the error message pops up but the "-" still lands in the field. When leaving the code box (kodtxt), a code that is not in GRAM_MILYEM is accepted whenever the code remembered earlier in madentxt exists. Rejected characters should never appear in the box, and the code check should pass only if the current code is valid.

In the KeyPress handler, when gramtxt is active and the key is '-', the code shows the "eksi ( - ) giremezsiniz" message and returns early. It never sets e.Handled, so the default processing still inserts the minus. The letter filter after it is never reached for that key. The fix is to set e.Handled = true before the MessageBox and keep the early return. I set it before showing the box so the character is already marked as consumed. Adding '-' to the IsLetter test would also work, but then the message would have to be moved, so the existing branch is the simpler place. Digits and other symbols still pass as before.

In kodtxt_Leave, the test is rowaffectedsec > 0 || rowaffectedkod > 0. The follow-up query then selects by kodtxt.Text. So when only the madentxt code matches, it enters the success branch with an unknown current code and probably reads no row. I will narrow the test to rowaffectedkod > 0 and correct the summary comment to match. The rowaffectedsec query probably becomes dead and should get a look to see if anything else still needs it. Tests should cover that typing '-' leaves gramtxt unchanged and still shows the message. They should also cover that a stale valid madentxt code with an invalid kodtxt now fails the check.